Several town features have no end-to-end coverage and at least one does not work after login. The activity list's "running" marker never lights up because activity state is not set up when the role enters the game. We also cannot be sure that two players in one town see each other arrive and walk, or that the quest guide reaches an NPC on another map. The same goes for the daily quest tab allowing only one daily at a time, the activity table and clock-driven duel window, and siege monsters sending the role to their stage and paying gold on a win. These flows need to work and stay working.

The client's init sequence sets up the achievement, tower and gang-city managers one after another and then clears and re-inits the guide manager, but it never initialises the activity manager. That probably leaves the activity manager with no schedule or state for the logged-in role. So a check like `Client.ActivityMgr.HasRunActivity` for the duel cannot report true, and the Running marker under the Activity button stays hidden. The fix belongs in that same block, next to `m_GangCity.Init()`, so it runs on every login. Lazy setup the first time the activity screen opens is the obvious alternative, but the marker is shown on the main UI before that screen is ever opened, so it would not help.

The rest of the work is pinning these flows down in the town job tests, each inside the existing `InTown` wrapper. For two players I drive a second connection, `OtherPlayer`, in a using block so it is disposed. It sends the city-hidden toggle with 0, which should start its town show. It must receive a city-enter message for map 1 that lists this role, and this client must then get a game object for the other role id. The other's walk goes out as a `C2S_BROADCAST` of type 5 carrying a serialized `S2CCityMoveNotify` to x 700, and I need a small protobuf helper that turns a message into bytes. The figure here should settle at that x. In the other direction, tapping the quest guide must produce a move notify for this role on the other side. Calling `StopMove` must arrive there as a walk-stop notify whose session is this role id. That covers the edge case of a stop sent while in the town rather than in a stage.

For the other map, `GoToNpc(3)` should carry the role to map 2 through the trigger there. I give the wait a longer timeout of 20 seconds because it includes a scene change, wait until `CityControl.mSelf` is awake again, and expect a dialog titled "Guard".

For dailies, the Daily tab must list two quests with a visible Accept button. Accepting one moves it to accepted. A second Accept must be refused with the tip "Finish the daily quest in progress first.", and exactly one daily may stay accepted.

The activity test depends on time, so I swap `GameServer.GameService.Clock` to today at 20:30 and restore it in a finally block, so other tests are not affected. At that time the duel must be running and the Running marker active. The second item on the first page must read "Duel" with the time label "20:00-21:00". Whether the server honours the swappable clock everywhere the schedule is evaluated still needs a look.

For siege monsters I poll the city monsters until I have both the "Ogre chief" and another one, skipping entries whose info is not loaded yet. Clicking the ogre and confirming must give "Your level is too low.". Clicking the other and confirming must enter the activity state in scene 1002. Sending the activity quit for 1002 with result 1 must raise money by exactly 10020, which pins down the stage pass crediting its gold and not just the scene switch.